The comment on the VisualComponentPredicate setup branch says both InsideFunction and TempInsideVisualClass must hold before the inheritance test runs. That misstates the condition and misleads anyone reading the branch. The comment should describe the real gating condition.

Case 1696 stores into VisualComponentPredicate the result of looking up InsideFunction and passing it through two ifinternalfunction flatmaps: (1692, 1691), then (1694, 1693). An ifinternalfunction runs its first label when the test is not FALSE and its second label otherwise. So a true InsideFunction sends control to 1692, and a false one sends it to 1691. Case 1693 yields Globals.FALSE. The comment was probably written as if the second label were the true branch, which is why it says both conditions must hold.

I am rewriting the comment only. It should say InsideFunction must be false and TempInsideVisualClass must hold, or else FALSE is stored. The code stays as it is. I still need to confirm the bodies of 1691 and 1692 (1692 probably yields FALSE, and 1691 probably tests TempInsideVisualClass), and check any nearby comments that make the same label-order assumption.